Several tests build the same plan by hand: a 10 × 6 rectangle of 0.2 walls with a partition at x = 5. Each one repeats those two drawing calls. I want one shared way to draw this two-room fixture so the tests stay consistent and shorter. One test needs the partition's id back.

Right now each of these tests calls plan.Add twice on the wall layer, once with Rectangle(0, 0, 10, 6) and once with Pt(5, 0), Pt(5, 6). One test keeps the Guid from the second call so it can work with the partition later. Copies like this tend to drift, and they hide the intent, which is simply "two rooms". I'll add a method on the Plan test helper next to Add. It takes the wall layer index, draws both curves, and returns the partition's Guid. Returning that id covers the one caller that needs it, and the others can ignore it.

The layer stays a parameter rather than being created inside the helper, because the callers already make it with WallLayer("0.2"). One of them also sets up a program library and a ProgramResolver before drawing, so it needs to control the order itself. The geometry itself does not change at all. That means the existing assertions should still pass, including the ones that pick a room by TagPosition.X < 5. That outcome is the check that the refactor is correct.